Once the armor, weapon or hood level is high enough, the computed equipment index runs past the last available picture. The hero then fails to appear or fight after loading. High levels should instead keep showing the last equipment picture, so play continues normally.

Right now the character code divides GM.Lv_Weapon, GM.Lv_Armor and GM.Lv_Hood by divideValue and assigns the results straight to CurrentWeaponN, CurrentArmorN and CurrentHoodN. ChangeBody() then runs with those indices. Nothing stops the level from growing past the number of sprites in Eq_Weapons, Eq_Armors or Eq_Hoods. For a large level such as 150 armor, the index lands out of range. That probably throws inside ChangeBody, and the rest of the setup never runs: the skill cooldown reset and GM.FullHP(). I clamp each index to the last element of its own array, so anything at or beyond Length shows the final picture. Lower indices stay as they are.

I clamp at the point of assignment rather than in ChangeBody. These fields are what other code reads, so they should never hold a bad value. A test should save a high armor level, relaunch, and check that CurrentArmorN equals Eq_Armors.Length - 1. It should also confirm that the hero goes on to kill a monster with no errors.